When an argument is passed as a value, a plain object name like "Door" resolves to that scene object, but a path like "Room/Door" does not. It silently stays a string. Path arguments should resolve to the same object that name lookup elsewhere finds, and unmatched text should still fall back to a boolean or the raw string.

Today the value conversion decides whether an argument is an object by checking `Engine.Find<Transform>(true).Any(t => t.name == arg)`. No transform's name contains a slash, so "a/b" never matches and stays a string, even though `_Find` understands "a/b" as b under the first a. It also scans the scene twice when it does match. I can't just call `_Find` directly for the test, because it prints "error: no object …" on a miss, and most arguments aren't objects. So I'll move the search into a silent `_Lookup`, keep `_Find` as the wrapper that reports errors, and use `_Lookup(arg)` with a fallback to `arg` when nothing is found.

The `(object)` cast is needed so `??` can mix GameObject and string. A null arg stays null. The boolean parse now runs only when the value is still a string, so an object named "true" still wins, as before. A test should cover four cases. "a/b" resolves to the child. A bare name still resolves. "false" becomes a bool. An unknown name stays a string and prints no error.